A moniker lookup by URI currently accepts a document or folder URI from any ProjectWise data source. The server only checks that the URI has a "/Documents/" segment followed by a GUID. So a URI naming another data source resolves to an object here with the same GUID. Only URIs of the connected data source should match. Others should find nothing, so callers never get a node that belongs elsewhere.

When the criteria compare URI, `MonikerRequestHandler` searches for "/Documents/" anywhere in the string with a case-insensitive IndexOf. It treats the next character as the D/P type letter and parses the rest as a GUID. Nothing looks at the part before that segment. Neither the pw:// scheme nor the data source name is checked. So "pw://otherds/Documents/D{guid}" produces the same moniker as "pw://ds/Documents/D{guid}". That is the bug.

Rather than loosely parsing out the host and comparing it, I'll build the exact expected prefix. It is "pw://" plus `m_connection.RepositoryIdentifier.Location` plus "/Documents/", formatted with the invariant culture. I'll require the URI to start with that prefix, ignoring case as the old search did. Only the checked part of the URI changes: the letter after the prefix still picks DMSDocument or DMSFolder, and the rest still goes through Guid.TryParse. The length check has to be strict, so that indexing the type letter cannot run past the end of a bare prefix. The file probably needs System.Globalization imported for CultureInfo, which I still need to check. I'll also note the "this data source" restriction in the summary comment. The test for finding a node by a documents moniker should also assert that the same moniker, with "pw://ds/" replaced by "pw://otherds/", returns null from GetNodeByMoniker.